When a capture request goes through the ITakePicture path and throws, the image editor stays stuck in the "processing" state. After one connection or device failure no further image requests can run. A failed request should leave the editor free to accept the next one.

In the branch where `SupportsITakePictureCall` is true for the first selected device, I set `ProcessingImageRequest` to true and reset `Images` before making the call. Any failure in that call is not caught locally, unlike the device-level event path. It falls through to the outer catch, and that catch only adds the "Connection or Device Error." usage error to `ar.ErrorCollection`. So the busy flag stays true, and later requests probably see the editor as busy forever. The comment there even says the flag is left set.

I'm clearing `ProcessingImageRequest` in the outer catch rather than wrapping just the ITakePicture call in its own try. That way any exception reaching the outer catch resets the flag, whichever branch set it. Setting it false when it was never set does no harm. The comment needs updating to match. A test should force the take-picture call to throw, then check that the error is recorded, the flag is false, and a second request can run.